The private cleanup helper that every CalviNix asset and query class calls from Dispose, its finalizer path and ResetQuery is named Dispose1. That name says nothing about what it does. I'd like it to have a descriptive, consistent name everywhere, so the dispose flow is easier to read and maintain.

Today each class has a private Dispose1. It is called from the try block of the disposing path, from the finalizing branch, and, in the mbox query class, from ResetQuery so the next QueryAsset reopens the file. What it does varies by class. In the mbox query it closes the native file stream when _mboxFileOpened is set. In the MAPI one it nulls out _mapiFolderP and related pointers without releasing them. In another class it disposes the root folder, which cascades down the folder tree. In several classes it is empty. The name "1" hides all of this.

I'll rename it to DisposeMembers in every class and at every call site, with no change in behaviour. A Dispose(bool) overload would clash with the existing dispose pattern, so I'm avoiding that. Because each method is private, a leftover reference would fail to compile. Still, I'll search the unshown files for remaining Dispose1 calls. Existing dispose and ResetQuery tests should pass unchanged.